The classes that handle embedded files in PDFs (portfolio items, document file attachments, screen annotations and similar assets) are very hard to read. The file specification, its embedded-files holder and the embedded file stream carry names that say nothing about PDF concepts, and one member name can mean a file name, a MIME subtype, a date or raw data depending on the object. I want every one of these to read in PDF terms, so that the code is easier to maintain and review. Nothing about how the library behaves, reads or writes PDFs should change.

Today PdfPortfolioItem holds its file specification as a `Network`. That object has an `UncheckNode` of type `PcitureStack`, and that holds a `DatabaseContext` through `SearchContext`. The payload bytes live in `DatabaseContext.SelectResource`. Its `SearchContext` is the MIME subtype, `AttachOptions` is the creation date and `UncheckNode` is the modification date. On `Network`, though, `SearchContext` is the file name, `AttachOptions` is the description, `UncheckNode` is the embedded-files holder and `SelectResource` is the underlying COS dictionary. A reader cannot tell from a line like `fileSpecification.UncheckNode.SearchContext.UncheckNode = DateTime.Now` that it stamps the modification date.

The root of the problem is that these names do not describe what they hold, and the same names are reused with different meanings on each type. Comments in the file already try to make up for this, for example where they explain which setters create missing objects. I want the names to carry that meaning: the file specification, its embedded-files dictionary, the embedded file stream, and members for file name, description, dictionary, data, subtype, creation date and modification date.

I could add comments or thin wrapper properties over the existing names, but that leaves two vocabularies for the same thing. Renaming the types and members themselves is cleaner. Because member names collide across types, I cannot do a blind text replace. `SearchContext` becomes `FileName` on the specification, `FileStream` on the holder and `Subtype` on the stream. `UncheckNode` and `AttachOptions` split the same way. Each rename has to follow the declaring type, ideally through symbol-aware refactoring.

Behaviour must stay exactly as it is. The getters for Payload, MimeType, CreationDate and ModifyDate still return null or DateTime.MinValue when any link in the chain is missing. Their setters still create missing objects on the way down. The Payload setter still stamps both dates with now, and the MimeType setter still stamps only the modification date. FileName still touches the name key only when the value differs. Description still moves ModifyDate. The Attributes setter still writes /CI into the specification dictionary without creating a specification.

The same types appear elsewhere, so those places have to move together. These include PdfDocumentFileAttachment, PdfScreenAnnotation's media clip chain and the asset class whose internal `PublishView` property exposes the specification. For that class, `FileSpecification` is the natural name. While I am in those files, other equally opaque names deserve the same treatment where they obviously mean something. These include `CleanTemplate` (a dictionary lookup with a default) and the annotation's `UpdateTreeNode` dictionary. `TextFileStream`, `TemplateTable` and `DialogOptions` in the screen annotation chain are renditions and media clips. Further callers probably exist and still need a look after the build.

Since this is a pure rename, the compiler catches most mistakes, but a swapped member of the same type, such as creation versus modification date, would still compile. Tests should therefore pin down several things. Setting Payload on a fresh item sets both dates. Setting MimeType changes only the modification date and is read back as MimeType. FileName and Description round-trip on the specification. Loading from an existing dictionary reads the same values as before. Missing chains yield null and MinValue rather than throwing.